The panel layout code for the video encoder settings row is full of redundant casts. Every position and width is computed as something like `(int)Math.Round((double)(pnlX.Left - diff))`. The inner `(double)` adds nothing: the expression is already a float, and the compiler widens it to double for `Math.Round` anyway. The casts make dense arithmetic harder to read and trigger redundant-cast warnings from analyzers. I want these calculations cleaned up so they read plainly. Every panel must end up at exactly the same position and size as today, for every encoder and DPI combination.

The method that lays out the encoder settings panels (pnlNQuality, pnlNMaxKeyint, pnlNPreset, pnlNBuffer, pnlNFPS, pnlNResolution, pnlNExtra and pnlStrictCBR) computes each Left or Width as an integer control property combined with a float. That float is either the local `diff`, declared as float, or the scale factor `x1f`, or `Utils.DpiScaleX`. The result is then rounded and cast back to int. In every one of these places the whole expression sits inside an explicit `(double)` before it reaches `Math.Round`. This happens in the three "hidden panel" branches (strict CBR hidden, preset hidden, and the no-strict-CBR case) and in the later block that chains each panel's Left off the previous panel's Right.

The explicit cast is noise rather than a fix for anything. An int minus or plus a float is a float in C#. `Math.Round` has no float overload, but float converts implicitly to double, and float-to-decimal is explicit only. So overload resolution already picks `Math.Round(double)` without help. Dropping the `(double)` therefore produces the same conversion the cast did today. The float is widened to double exactly, rounded with the same default midpoint behaviour, and truncated to int by the outer cast. The outer `(int)` has to stay, because `Math.Round(double)` returns double and the properties are int.

I'm choosing a mechanical removal of the inner cast over anything broader. One alternative is to restructure the layout, for instance by computing `diff` as an int up front. But that would move the rounding point and could shift panels by a pixel, which is exactly what this cleanup must not do. Another is to introduce a helper for "round and assign". That would hide the arithmetic rather than simplify it, and it's more than a readability pass warrants. The unrounded assignments, such as the widths computed as `(int)(57 * x1f)`, use truncation rather than rounding. I'll leave them alone, since changing them would alter output.

The edge case worth checking is the type of `Utils.DpiScaleX`, and probably `x1f` as well. If either were decimal, removing the cast would change which `Math.Round` overload binds, or fail to compile. The `110 * Utils.DpiScaleX` and `57 * Utils.DpiScaleX` expressions depend on that. I need to confirm both are float or double before making the edit. The expression `pnlNMaxKeyint.Left - pnlNQuality.Width - x1f` evaluates the two ints first and then promotes to float, and it does that with or without the inner cast. Nothing about its value changes.

Nothing else should need to change. The edit stays inside this layout code, and no signatures or behaviour visible to callers are touched. I'll make the same edit in every occurrence in the method so the style stays consistent, rather than leaving a mix of casted and uncasted calls.

As for verification, a test should pin down that the final Left and Width of each panel are identical before and after. It should cover the strict-CBR-hidden, preset-hidden and no-strict-CBR branches. It should also cover adaptive versus plain CBR, VBR with and without hardware encoding, and the hardware encoder flags that pull pnlNMaxKeyint left, at more than one DPI scale. A scale with a fractional factor matters most, since that is where the rounding behaviour actually shows.